When a consultant taps the button to reserve an order, any failure along the way leaves the screen stuck. This includes failing to fetch the distributor, a product code that cannot be parsed, or the reservation service throwing instead of returning false. The reserve button stays disabled, and the user gets no message explaining what happened. The only recovery is to leave the screen or restart the app. The wanted outcome is this: whatever goes wrong during the reservation, the user sees the usual "try again later" notice, and the button becomes usable again.

ReservarPedido first sets DesbloquearBotaoReserva to false so the user cannot submit twice. It then awaits _consultoraAPIService.ObterDistribuidor() and asks for confirmation with DisplayAlertAsync. If the user confirms, it prompts for an observation and builds a PedidoReserva from the distributor's CNPJ, RazaoSocial and Loja. It adds one PedidoReservaItem per cart entry, calling long.Parse on CódigoCompletoProduto, and sends the result through _eldavoAPIService.CriarPedidoReservaConsultora. A true result shows the success alert, clears the cart with RemoverTodosItens and navigates back to root. A false result shows the "Ops!" alert. DesbloquearBotaoReserva is set back to true only as the last statement of the method.

The trouble is that every step in that sequence can throw, and nothing handles it. The distributor call and the reservation call probably hit the network. long.Parse throws on a malformed or empty code. Dialog, session or navigation calls could also fail. When any of them throws, execution never reaches the final assignment, so the button stays locked. The exception also escapes an async Task, most likely invoked from a command, where it is either swallowed or crashes the app, and the user gets no feedback either way.

I'll wrap the whole body after the initial lock in a try block. The catch shows the same "Ops! Tivemos algum problema no envio da sua reserva!" message the code already uses for a false result. A finally block re-enables the button. Putting the re-enable in finally matters because it also covers the normal paths: the user declining the confirmation, a false result, and a success. It also covers a throw inside the catch's own alert. I considered guarding only the API calls, or adding a null check on distribuidor. Either would leave the parse and the other awaits exposed and would scatter the re-enable across several branches. One broad guard keeps the single lock/unlock pair, and reusing the existing failure text keeps the wording consistent with the false branch.

There are a few edge cases. If the exception comes after CriarPedidoReservaConsultora has already succeeded, for example in ObterEmail, RemoverTodosItens or GoBackToRootAsync, the user sees the failure alert even though the reservation was sent. That is misleading, but this change does not resolve it and it needs a separate look. If the user cancels the observation prompt, observacao is probably null and goes through unchanged, the same as today. After a successful GoBackToRootAsync the finally still sets the flag on a view model that is leaving the stack, which should be harmless. Catching plain Exception requires System to be imported. It probably already is, but I'll check.

Nothing outside this method needs to change. The binding on DesbloquearBotaoReserva and the callers stay as they are.

A test should mock the services and cover several paths. When ObterDistribuidor throws, the failure alert is shown and DesbloquearBotaoReserva ends as true. A cart item whose code cannot be parsed gives the same result, and CriarPedidoReservaConsultora is never called. When the reservation call throws, the failure alert appears and the cart is not cleared. When the user declines the confirmation, the button is re-enabled and no alert beyond the confirmation appears. The existing true and false paths still show their respective messages and re-enable the button.